The shoot-growing animation in BattleDirector looks wrong. The plant model never reaches its target growth scale; it stops well short of it. For most of the animation the stems sit far below their proper height instead of standing tall until the late pull-back. The leaves also keep turning further every frame instead of just swaying. The model should finish resizing in the first 43% of the animation, the stems should hold full height until the release window, and each leaf should keep a steady base pose with only a gentle wave-driven tilt.

The comments in the easing callback describe GLSL-style smoothstep, where grow reaches 1 at t=.43 and release falls from 1 to 0 between .78 and 1. But Unity's Mathf.SmoothStep(from,to,t) interpolates between from and to using t. So SmoothStep(0,.43f,t) only climbs to .43, and the scale lerp never gets to goal. SmoothStep(.78f,1,t) returns values from .78 to 1, so release runs only from .22 down to 0, which squashes the stem and leaf heights from the first frame. For grow, I'll use a clamped linear ramp, t/.43. The scale lerp already applies grow*grow*(3-2*grow), so smoothing it a second time would be wasted. For release, I'll remap t over .78–1 with InverseLerp and then SmoothStep from 0 to 1. That clamps outside the window: release stays 1 before .78 and ends at exactly 0.

The leaf rotation uses *=, so each frame's wave tilt is added on top of the last one and the leaves keep spinning. I'll assign a fixed base orientation, Euler(22, i*137+side*65, ±42/51), multiplied by the wave tilt, so the pose is stateless. That base probably needs to match whatever orientation the leaves get when they are created, and I still need to check that so they don't snap on the first frame. Tests should pin down four things: GrowthScale equals goal from t=.43 on, release is 1 at t≤.78 and 0 at t=1, leaf rotation is the same for the same t no matter how many frames came before, and the rotation returns to its base pose when wave is 0.